The anchor (hyperlink) button on the rich-text editor toolbar does nothing when clicked, while its neighbours such as bold, underline, strike-through and image all respond. Clicking it should run its handler, so users can insert or edit links like any other toolbar action.

The toolbar dispatches clicks through each button's Tag: every button gets a Forms.ToolBarButtonClickEventHandler stored in its Tag, and the shared click routine presumably reads that Tag and invokes it. toolBarUnderline, toolBarStrikeThough, toolBarImage, the gradient and shadow brush buttons all have this wiring, but toolBarAnchor has none. A toolBarAnchor_Click handler probably exists already, since nothing else in the code changes. Without a Tag, the dispatcher finds nothing to call, so the anchor button silently does nothing.

The fix follows the existing pattern: assign the anchor handler to toolBarAnchor.Tag next to the image button. I'll keep it in the Tag table rather than hooking a separate event, so it goes through the same dispatch path as the other buttons. I still need to confirm that toolBarAnchor_Click exists with the matching signature. A test should check that clicking the anchor button invokes its handler.